The main menu has no way to reach several features. Players cannot open the item-destroy bag or the recycle point menu (job 20), the crystal and element cases (job 19), or the pet windows (job 21). Each of these should be reachable from its own main menu entry.

MainMenuExec today holds only its nested enum of party actions such as PARTY_JOIN and PARTY_ACCEPT. It has no handlers that open the item-destroy bag, the recycle point menu, the case menu or the pet windows. Those screens probably already have their own entry points: IndividualItemDestroyBagWindow.Create, RecyclePoint.RecyclePointTopMenu.Create, CaseSelectMenu.CreateMainMenu and PetWindowManager.Create. So the fix is four thin public methods, each a button target that calls one of these. I don't want to build any new UI.

The destroy window needs a result callback. From the main menu nothing needs to happen afterwards, so an empty lambda is enough. CaseSelectMenu.CreateMainMenu gets null, and I still need to check that it accepts null when there is no caller context. The menu buttons have to be wired to the new handlers. Separately, ItemBagUIManager's ItemCategory and ItemKind values are being renumbered, so the destroy and case windows should be checked so their tabs still match. A test should confirm each handler opens its window without throwing.